The IO client that receives channel data over TCP drops or hangs in several situations. A frame header that arrives in more than one segment is thrown away. If the server closes the connection in the middle of a body, the reader spins forever. A channel list that fails to parse is lost, and the client is never asked for it again. On machines whose locale uses a comma as the decimal separator, values do not parse. Pending writes are discarded when a send fails, and every error is swallowed without a trace. The client should survive all of these and recover.

The receive loop in OnRecive reads the 10-byte frame header with a single Read call and only acts on the frame if the count is exactly 10. TCP does not preserve segment boundaries, so a header split across segments makes the read return fewer bytes and the frame is discarded. From that point the stream is misaligned. The body loops subtract readlen from datalen and keep going. When the peer closes, Read returns 0, datalen never shrinks, and the thread spins without end. I will loop on the header read until ten bytes have arrived or Read returns 0. In the body loops, a zero read will throw an IOException so the existing error path handles it. I prefer this to adding a timeout check, because a zero read is the definitive signal of a closed connection.

Process clears the tags flag before it walks the channel nodes. If any attribute is missing, the parse throws after the flag is already false, so the next message is treated as values even though no channels were built. I will clear tags only after the whole list has been parsed. In the outer catch, if tags is still set, I will close tcpclient, because a list that cannot be read is requested again on the next login. The rangemax, rangemin and deadzone attributes, and the values passed through Convert.ChangeType, are currently parsed with the thread's culture. They need CultureInfo.InvariantCulture, since the server writes them in one fixed format.

Several catch blocks are empty. I will log through Log with a severity. Per-tag failures become warnings prefixed with the tag name, and the outer failure becomes an error. This gives a record without stopping the loop on a single bad value. Two smaller cleanups go in as well. A failed connect attempt closes tcpclient instead of leaking it. When badcount triggers SetBadChannel and closes the client, I reset badcount to 0 so the next connection starts fresh.

In WriteChannel, writeChannels is cleared before SendText runs, so a failed send loses the queued writes. It also reads tcpclient, tcpclient.Client and Connected separately while another thread may replace or close the client. I will capture the client and its socket once into locals. I will clear the queue only when SendText reports success, and otherwise return false. This only works if SendText actually returns true after a successful write. Its success flag has to be set after stream.Write, so that fix goes in alongside this one. The TCP query class gets similar treatment: its Close should not depend on Connected, its timeouts should close the client, and its catches should log. Env.Deinitialize should also close the shared tcpquery after the poll thread stops.

Two edge cases need care. First, closing tcpclient in the Process catch needs a non-null client, and a test that drives Process directly has to supply one, even an unconnected TcpClient. Second, Read returning 0 during the header loop simply leaves count below 10, so the frame is skipped the same way a short header is today.

The tests should pin down three things. A malformed channel list followed by a good one results in the good one being taken as the channel list. A header sent in two parts with a pause between them still delivers its value to the channel. A server that closes mid-body lets the reader thread exit once exit is set, instead of spinning.